Report queries drop records stamped exactly at the end of the selected range. When no dates are given, the default end is 23:59:59, so anything logged at that second vanishes from the report. Make both the start and end of the report date range inclusive. Keep this consistent with the other report DAOs, so every report counts the same records for the same range.

In this DAO, both the page-data method and its companion count method build the filter with recordDate >= beginDate AND recordDate < endDate, plus platId <> '0'. The end bound is exclusive. With no dates, endDate defaults to today + " 23:59:59", so a record at exactly that second is lost. The same holds for any user-picked end time. Sibling DAOs use a mix of strict and half-open bounds, so the totals for the same range differ between reports. I'm making every report inclusive on both ends: >= begin and <= end.

I'm changing only the comparison operator, not the format of the default end time. The values are "yyyy-MM-dd HH:mm:ss" strings, so <= on 23:59:59 covers the whole day. Both queries must change together so the count still matches the rows returned. I'll also fix the comment that calls the end bound exclusive. A test should insert rows exactly at begin and at end and check that both the page query and the count include them. It should also check that platId '0' rows are still excluded.